The subscription test only unsubscribes through the single-ID `UnsubscribeAsync` call, so the batch unsubscribe path on the project service has no coverage. The test should also check that batch unsubscribing stops events for the document subscription and leaves the node subscription working.

Today the test in NVivo.Services.Tests subscribes to a document and to nodes, then checks that a node event arrives. It then calls `UnsubscribeAsync(onDoc.subscriptionID)` twice, expecting error code 0 the first time and 1 the second. After that it renames the document and creates another node. Both unsubscribe calls use the single-ID API, so `UnsubscribeFromSubscriptionsAsync`, which takes a list of IDs, is never tested.

I am changing only the first call to use `UnsubscribeFromSubscriptionsAsync` with a one-element `List<ulong>`. The second call stays on `UnsubscribeAsync` and still expects 1. That checks the batch removal is real: the single-ID path must then report the subscription as already gone. A separate test would repeat the whole setup, so I am not writing one. The later rename and node creation then check that the doc subscription is silent and the node subscription still fires. I still need to confirm that `System.Collections.Generic` is imported, and that the batch result exposes `ErrorCode` with 0 meaning success.